When the profiler cannot use its log folder, it throws a RuntimeException from inside the log handler. That exception logs too, which re-enters the handler and throws again, recursing without end instead of reporting the folder error once. The error should surface once and stop.

Right now, when the folder check in the log event callback fails, the handler swallows whatever its inner try does and then throws a new RuntimeException(info). The comment there already admits the problem. RuntimeException logs as part of its construction, so the log call comes straight back into this same handler on the same thread. The lock does nothing to stop it, because s_LogEventLock is a monitor and the thread re-enters it freely. The folder is still bad, so the handler throws again, and the loop has no end.

I'll add a [ThreadStatic] flag, s_InsideFolderError. It is set just before the throw and cleared in a finally block. A nested call that sees the flag set returns early, so the outer throw can complete. I'm making it per-thread and not a plain static because other threads that hit the folder error on their own should still get their exception. The finally clears the flag once the exception leaves, so a later failure on that thread still throws.

A test should point the log at an unusable folder and check two things: one RuntimeException reaches the caller, and the nested log call returns without throwing.